An enemy's health bar never changes when the enemy is hit. The bar stays full right up to the hit that kills it, so players cannot tell how close an enemy is to dying. The bar should shrink along its length in proportion to the health left. For example, an enemy with two points of health should show a half-length bar after one hit. We also want tests that pin down how these behave today: the flying enemy from spawn to death, the companion cats in shooting stretches, blinking faces, and cut-scene enemy clips.

In EnemyBlood, whenever curValue differs from preValue, the update stores the new value and works out the fraction of health left as curValue / MaxValue. The comment gives the example that 30 of 120 is 0.25. The fraction is then dropped. Nothing applies it to the blood object, so the bar keeps whatever scale it was authored with. That is the whole cause: the calculation is there, and only the last step is missing.

The blood field is a plain GameObject, not a UI image or slider. A fill amount or slider value would mean rebuilding the bar's hierarchy, so I won't go that way. The simplest fix that fits the existing field is to set the bar's localScale to the fraction on x and 1 on y and z. This writes y and z as 1. If a bar was authored with a different scale on those axes, it will be flattened, so that needs a look in the prefabs. I also need to check the types of curValue and MaxValue. If both were integers, the division would truncate and the bar would only ever be full or empty. The comment's 0.25 example suggests they are floats, but I want to confirm it. At zero health the scale becomes 0 on x, which is what a dead enemy's bar should show.

The flying-enemy test is where the bar gets checked. It builds a FlyEnemy prefab with a model, a death animation and an EnemyBlood with MaxValue 2. It spawns the enemy through SpawnManager at z 40 and follows its whole life. On activation it is raised to its maxHeight of 10. Over 30 frames it drops to its fallHeight of 2. Then it can shoot, it sits in BulletManager's enemyList, and it moves forward by 20/30 a frame. One hit leaves the bar at 0.5 on x, and that assertion fails until the scale is applied. The second hit kills it. It stops shooting, loses its collider, leaves the enemy list and plays "Die". The model then hides, the dead animation shows and plays "Boom". Finally the object deactivates, and asking the pool again hands back the same instance.

I also want the companion cats covered, since their behaviour depends on road-mode trigger zones. I place a shooting-mode zone at z 10 and a street-mode zone at z 60. Once both cats are active the level type should be Enemy. On the first frame after that, cat1 should be behind the player and well off to the left, as it comes in on its curve. After settling, the cats should sit 5 to either side of a point 3 ahead of the player and face forward. The player's own speed should be unchanged. Past the second zone both cats should go away and the level type should return to GetObstacle.

Two smaller behaviours get tests as well. HumanFace should show the closed-eye texture at the start of a blink and then the open frames, switching from the first to the second about ten frames later. It should take its mouth from the Animations AnimID. Once HumanFaceAnim's PlayID is 0 it should stop blinking. An EnemyFollow with an EnemyAnimSc should play "Start" at first and "Swim" once its state is Game.

For setup I need a short routine that creates GameControl, starts the game and steps one frame. I also need small helpers for child components, for the trigger zones and for comparing vectors within a tolerance, so that floating-point drift in positions does not cause false failures.